When a FishMon panel is open (for example after pressing F9), pressing Escape should close only that panel and give input back to the player. It should not also open the game's pause menu. Escape should pause the game only when no panel is open.

When the F9 panel is open, FishMonController.UIOpen is true and Player.LocalPlayer.BlockInputs is set. Escape then probably reaches both our close handler and the game's PauseManager in the same frame, so the panel closes and the pause menu opens with it. The fix needs to let our handler consume Escape whenever UIOpen is true. Escape should close the panel, clear BlockInputs and stop the game's pause logic from running for that press. When nothing is open, the game's usual handling must run unchanged. I'd rather do this than delay the panel close by a frame, because a delay would still pause on that press. I still need to check where PauseManager reads the key so the suppression is placed before that read.

The test opens the panel with F9 and checks that UIOpen and BlockInputs are both set. It presses Escape and checks that the panel is closed and PauseManager.IsPaused is false. A second Escape must pause the game, and a third unpauses it so the shared world is left clean for later tests.